Nullable-annotation noise has crept into the codebase. The path and field mapping builders use null-forgiving operators on values that are already checked for null or whitespace just above. Several optional entity string properties are declared nullable but initialised with `null!`, which reads as a contradiction. This cleanup should remove that noise without changing behaviour, so that readers and the compiler's flow analysis tell the same story.

While building the per-skin path maps, the loop skips any item whose `SourcePath` or `ToPath` is null or whitespace. It then writes `item.ToPath!` into `dict`, `newToPathReverse` and `newToPathTypeIndex`. The field-map loop has the same shape: it guards `SourceField` and `ToField` with `string.IsNullOrWhiteSpace` and then uses `!` on both. `IsNullOrWhiteSpace` probably carries a not-null-when-false annotation, so after the `continue` the compiler already treats these values as non-null. That makes the `!` redundant, and it suggests a doubt that isn't there. I'll drop the operators and leave the guards exactly as they are. Nothing at runtime changes, because `!` has no effect once compiled. The existing comments about overwrite order and skipping empty skin keys stay accurate.

The same cleanup covers the app entity. `WebShareUrl`, `Package` and `Company` are `string?` but initialised with `null!`, and one comment even explains the oddity. Removing the initialisers leaves the default as null, which is identical behaviour. So the comment goes too. A build with nullable warnings enabled should stay clean of new warnings. Any existing tests for the mappings should pass unchanged.